The loop in XDSoundChain that schedules clips calls each entry "soundy". The name is unclear and out of step with the rest of the codebase, which is getting the same cleanup of vague local names. Readers should be able to tell at a glance that the variable is one XDSoundClip from _clips. Behavior must not change.

Right now the foreach over _clips names its loop variable soundy. For each clip it adds an AudioSource, copies _loopable and _clip, and schedules playback at dsp_time. It then moves dsp_time forward by the clip length and sets a scheduled end time only for clips that don't loop. The logic is fine. The name just doesn't say what it holds, and the same kind of vague local (a, button_const, and similar) is being renamed elsewhere in the project. I'll call it sound_clip, which matches the XDSoundClip type and the snake_case locals already used here, like dsp_time and channel_length.

Only the loop header and the four places that use the variable need to change. The scheduling order, the volume assignment, the exception when a clip entry is null, and the skipped end time for loopable clips all stay exactly as they are. A test only needs to confirm that the chain still compiles and schedules clips back to back, ending the non-loopable ones at their cumulative DSP times.